Every movement branch in the soldier AI copies speed into a throwaway local named curSpeed right before calling controller.SimpleMove. This happens when the soldier chases its target and in each waypoint branch. The copy does nothing and clutters code that is already repeated across branches. The same pattern appears in the enemy and police AI scripts. I want the movement code to use speed directly so it reads cleanly and stays consistent across the AI scripts. Gameplay behaviour must not change.

In SoliderAI the chase branch does the same thing every time. When the soldier is 2 or more units from its target, it clears the attack animation flag, takes transform.TransformDirection(Vector3.forward), assigns speed to a local float curSpeed, and passes forward * curSpeed to controller.SimpleMove. The waypoint branches repeat this after slerping rotation toward the waypoint. The local is never changed between assignment and use, so it holds nothing that speed does not already hold. I will pass forward * speed straight to SimpleMove.

I considered going further, for example by pulling the repeated waypoint rotate-and-move block into a shared helper. Those blocks look nearly identical. But that is a structural refactor with more risk, and a smaller cleanup keeps this change easy to review as behaviour-neutral. The existing comment stays in place: SimpleMove takes units per second and applies gravity, so no deltaTime factor is needed. Nothing about units or timing changes. The speed value used is the same, because it is read once per frame at the same point.

The same cleanup goes into EnemyAI, where the local is declared with var, and into policeAI. In LevelManagerold, a curLevel temporary for PlayerPrefs.GetInt("Level", 0) is folded directly into the assignment to level. There is no new logic to test here. A quick play check, or an edit-mode test that moves a soldier for a few frames and compares its displacement against forward * speed, should show identical movement in the chase and waypoint branches.